In the generic lookup window, picking a value from the child lookup of a linked field has two unwanted effects. The child lookup opens on the first row rather than on the code the record already holds. Picking a row also overwrites the record's own field when that field has the same name as the linked table's text column. For example, choosing a postal code on a delegation replaces the delegation's own city (Valldoreix) with the postal code table's city. One postal code can cover several towns, so the city belongs to the delegation and must stay as it is.

Two places cause this. When the child lookup grid gets focus, PonerElFocoEnLaRejilla sets Vm.SelectedRow to Rows[0] whenever there are rows. That discards any row already selected for the current code, so the user always lands on the first record. Then the callback that handles a chosen row fills three things: the key editor with CampoClave, the editor named like apertura.CampoTexto when one exists in _editors, and the description box in _descripcionesEnlace. The second of these is the problem. It treats any field of the parent record that happens to share the text column's name as a place for the description. With CodigosPostales(CodPostal, Ciudad) and Delegaciones(…, CodPostal, Ciudad), it overwrites the delegation's Ciudad.

For the focus, I only default to the first row when nothing is selected yet. That keeps the current code's row when there is one, and an empty grid still gets no selection. For the overwrite, I drop the fill of the same-named editor completely and leave the description in its own box next to the code. I considered guarding it, for example only filling it when it is empty. That still writes into a field the record owns, and the user can already see the description beside the code, so nothing is lost by removing it.

The test builds both tables with two postal codes that share the same city, and a delegation with 08197 and Valldoreix. It enters edit mode, clicks the "↗" button, waits for the owned GenericLookupWindow, and picks what it shows. It then asserts that CodPostal is still 08197, which shows the child opened on the current code rather than 08173, and that Ciudad is still Valldoreix. The two rows share the city, so the code check is the one that pins the selection behaviour.